When an interval is marked inside a wider cluster with the same ID that a clustered event already has, the existing cluster must stay whole. It should not be split, shrunk or duplicated, because the event's stored extent has to stay correct.

The case I care about is a TailClusterList that already holds a TailCluster spanning 100 to 500 and then gets a second one with the same ID spanning 200 to 300, integrated through IntegrateItem with the same offset and flag. The list should end up with exactly one item, and its ExpandedOffsetStart and ExpandedOffsetStop should still be 100 and 500. The merge logic in IntegrateItem probably handles partial overlaps. A fully contained interval is the easiest to get wrong: the inner bounds can overwrite the outer ones, or the item can be appended as a separate entry. I still need to check which of these happens before touching the merge code.

The test should pin down both failure modes at once. Asserting a single item catches duplication. Checking both expanded bounds catches shrinking to 200–300. I am not assigning meaning to the 0 and true arguments beyond passing the same values for both calls, since I am not yet sure what they do. I add the test next to the existing artifact-deletion test in this class. Equal-bounds and touching-edge intervals are nearby edge cases, but this test targets strict containment only.